The Android tiles in this file no longer compile against the updated shared controls. The `Checkbox` constructor now expects an extra argument. Both tile checkboxes, the task one and the car-selection one, should build again and behave as they did before.

This tile creates two checkboxes, `taskCheckbox` and `carSelectionCheckbox`. Each is built with only the context and a size of `30.Px()`, then gets a `Click` handler. The shared controls have moved to signatures with more explicit parameters. Across the app, call sites for `Checkbox`, `LabelFactory.Create`, `FDKCircularImageView` and `ButtonFactory` are being changed to match. The two-argument `Checkbox` call here probably no longer resolves.

The least risky fix is to pass `false` as the third argument. That is the same value the dialog checkbox elsewhere now passes, and it is probably the old default, so nothing visible or in the click handling should change. I still need to check the constructor to confirm what that flag controls, rather than assume it. I'm not changing the `Click` handlers or the 30px size. To test, confirm the project builds, then check that tapping either checkbox still toggles and runs its handler as before.